Every time the sick bay display event fires, the available crew count drops again for sick crew who were already being tracked, so the HUD number keeps shrinking. Each sick crew member should reduce the count once, so that healing them brings it back into balance.

In the EVENT_SHOWSICKCREW_INSICKBAY case, the handler works with listSickCrews and then loops over it. For every entry that CharacterControl's CheckisCrewbusy says is not busy, it decrements HUDdisplay.g_iAvailableCrew while that count is above zero. The loop does not tell entries that were in the list before the event apart from ones added during this pass. So every existing sick crew member is subtracted again each time the event fires. HealSickcrew only adds them back once, which means the count drifts downward.

My fix is to record listSickCrews.Count on entry to the case and only decrement for indices at or past that mark. This assumes the handler only appends during the pass, which I still need to confirm. If it removes or reorders entries first, an index boundary would be wrong, and a per-crew "already counted" flag would be needed instead. I prefer the boundary because it needs no new state on the crew objects. A test should fire the event twice with the same sick, idle crew member and check that g_iAvailableCrew falls only once. It should also check that healing restores the original value and that the count never goes below zero.